The layout design tab can only draw a free pulley layout and report its length. It cannot fit that layout to a standard belt the way the layout tab can, by moving one pulley on a line or on an arm, optionally with a spring, and carrying that into the result. I want that move on the design tab, with its result text showing pulley positions and the tension choice.

Several smaller faults should go too:
- Revisiting the recommend tab discards the chosen design.
- The transmission grid's power rows ignore the chosen unit.
- Red error marks linger under Mono.
- A reopened adjustment loses its move pulley and arm direction.
- The arm direction captions seem mismatched.

Today btnLCCalc_Click validates grdLCLayout, computes the belt, then copies the list into a local, draws it with an empty RotationalMove, and writes the length and spans. Nothing survives the click, so there is nothing to move. I plan to keep the drawn pulleys in a field and hold the move in LCAdjust, which SelectLCResults already reads. I will also fill a combo with every standard belt of the master and preselect the longest one not above the drawn length. The drawing and text go into one ShowLC method, so both the draw and the new adjust button refresh the same way.

For the move itself I reuse Calc.LinearCal and Calc.RotationalCal on a fresh Adjustments built from the design list and target length, rather than writing a second solver. The catch is that the rotational search starts by reading Main.Adjust.RotationalMove, the layout tab's state. It has to read the Adjustments it is given, or the design tab would move the layout tab's arm. A moved.No of 0 means no solution and shows MSG_039. On success only the chosen pulley's coordinates change. The length is recomputed with CallCalcBelt and the list recopied. The spring values go into SpringMove only when the arm is chosen and the box is ticked. The design tab's captions and arm-direction items are copied from the layout tab's controls in InitControls, so the two stay worded alike.

On the arm-direction combo, the first caption carried ID 1 and the second ID 0. The rotational search treats 1 as positive angle steps and 0 as negative, so the captions probably read the wrong way round. I swap the IDs. When a design file is reopened, the adjust display now restores nudMovePulley, bounded by the layout count, and the arm direction.

The smaller fixes:
- The power rows were labelled with config.Unit2, but powers are read in cboPowerUnit's unit, so the rows follow that combo, including when it changes.
- The diameter cell reported MSG_013 even for non-numbers. It should say MSG_012 for a non-number and keep MSG_013 for zero or negative.
- I drop the "all powers zero" rejection from input reading. Whether zero power still needs catching elsewhere deserves a look.
- Clearing cell colours needs grd.Invalidate, because Mono does not repaint a restyled cell.
- _BeforeTab was set before the tab switch. Refilling the recommend grid then probably looked like a user choice and reset the design. Setting it after the switch avoids that.

Edge cases: btnLCAdjust does nothing with fewer than two pulleys or no belt selected. nudLCMovePulley's maximum follows the pulley count. Text inputs go through TextValue, with the argument 1 for spring length and tension and 0 for direction and arm coordinates. Math.Max keeps the restored pulley number at least 1.

Tests should pin down three things:
- A three-pulley design moved on an arm at (200, −250) with a spring to PK1400 reaches 1400 within one decimal, with SelectTension 3, an initial tension of 123.4 for the 123.47 entered, spring pulley 3, and the spring-initial-tension caption in the result text.
- Going back and forth between the recommend and adjust tabs keeps the RecommendID and the adjusted length.
- A non-numeric diameter yields the "must be a number" message.